The renderer project does not build. The line renderers call the image and text helpers as if they were methods on the objects, for example calling ColorizeImage directly on a driver line. The shared helpers only accept the object as an ordinary first argument, so those calls fail. The helpers also still refer to the old location of the per-cell data types and to an out-of-date name for the rating kind of value. I want the renderers and the helpers to compile together again, with rating cells still coloured exactly as before.

Right now GetTextWidth, GetTextHeight, TransformImageByWidth and ColorizeImage in the Renderer.Helpers class are plain static methods. The renderers now write driverLine.ColorizeImage(color, 100, false), and that form only resolves if the first parameter carries `this`. I could rewrite every call site to pass the image as the first argument. Marking the first parameter with `this` is the smaller fix, and callers that pass the object explicitly still compile. I will apply it to the string, TextElement and Image helpers together so their calling style stays consistent. Extension methods need a static, non-nested class, so I still need to check how the helper class is declared. GetTextWidth keeps its string.IsNullOrEmpty guard, so calling it on a null string still returns 0 and does not throw.

The second problem is the data types. DataValue and DataValueType are now defined in DAL.Entities.Base, which the file already imports. The MainDataCollections import therefore has no purpose and can go. The enum names the rating kind Rating, not Rated, so ColorizeTextRating has to compare LogicalType against DataValueType.Rating. Otherwise it does not compile, and with a wrong name it would silently skip rating colouring. Any other code that still uses the old member name or the old namespace probably needs the same update. The renderers are also moving from qualified DriverRole references to a static import of ObjectManager, and their overridden tuple element names are changing. Those changes have to agree with the base classes.

Tests should check that ColorizeTextRating returns the source element untouched for any LogicalType other than Rating, and still applies its colouring for Rating. They should also check that calling ColorizeImage as an extension gives the same result as calling it as a static method. With isClone false the source image is still modified in place, so a test should cover that too. Finally, a test should confirm that GetTextWidth returns 0 when called on a null or empty string.